Under Mono on Linux the emulator opens its serial ports, but it never answers anything sent to them. Commands arriving on either port are ignored, so a client can't talk to the emulator there, and the serial tests can't run. Incoming data on both ports should be handled under Mono as it is on Windows.

Today the form relies on SerialPort1_DataReceived and SerialPort2_DataReceived, which are wired to the ports' DataReceived events. Mono's SerialPort never raises that event on Linux, so bytes pile up in the buffer and nothing reads them. The form already has TimerCheckBuffer and TimerCheckBuffer2 ticking for each port. Rather than add new timers or a reader thread, I can hang an extra Tick handler on each existing timer. When running under Mono (Type.GetType("Mono.Runtime") is set), the port is open and BytesToRead is above zero, the handler calls the matching DataReceived handler directly, passing Nothing for the event args. I have to check that neither DataReceived handler reads e. On Windows the check stops these handlers, so the real event isn't doubled. I also have to check that both timers are enabled whenever their ports are open.

The tests should pin down the flow end to end over the stub lines. A setting sent to port 1 is acknowledged with "1" and reads back. A query on port 2 is answered on port 2 and not on port 1, and both lines are logged with "(2)".